For the second member of a bolted connection, the outermost active connector row is chosen from connector z-coordinates given in member 1's axes. When the members meet at an angle, the wrong row and distance are used. The distance should be measured from this member's own axis.

Right now this calculation casts data.ConnectionType.Locations to ConnectorLocationsCollection and reads GetMinActiveZ when NForce is non-negative, or GetMaxActiveZ otherwise. Those locations live in member 1's coordinate system. For a member set at an angle to it, z is therefore not measured from that member's own axis, and maxZ is wrong whenever the angle is not zero. The fix is to rotate the collection by data.GeneralElementInformation.ElementAngle before taking the extreme active z. I'll use RotateCoordinates with zero offsets rather than adjusting maxZ afterwards, because after a rotation the extreme row can be a different connector, not just a rescaled value.

I'm also adding null-conditional calls, since the rotation could probably return null. The existing path that leaves results unchanged when there is no active connector should then cover that case. I still need to check how RotateCoordinates treats the sign of the angle. A test should use a nonzero angle and assert that maxZ, and the chosen row, come from the rotated positions, for positive and negative N.